The sketch editor window lacks several routine commands. Delete and Select All do nothing for the diagram, the diagram options command is not hooked up, and there is no way to close a mockup set without being asked to save. Users want these to work like the other diagram commands, and want to drop unwanted edits and close in one step.

The command table in this window registers page orientation, paper size and the paper size dialog, among others. It has no entries for ApplicationCommands.Delete, ApplicationCommands.SelectAll, DiagramCommands.DiagramOptions or DiagramCommands.CloseWithoutSave, so those commands are never enabled here. The diagram-side handlers canDelete, executeDelete, canSelectAll and executeSelectAll are being written elsewhere, and the execute handlers call into mDiagramControl.CommandHandler when Enabled. Delete is enabled only when something is selected. For options I reuse the existing canApplicationProperties and executeApplicationProperties rather than writing another handler, and close-without-save reuses canClose.

For executeCloseWithoutSave, I could add a "don't prompt" flag to CloseMockupSet. It seems simpler to clear the dirty state first with a new mContext.DiscardChanges, which resets mForceIsDirty, every entry in mIsDirtyTable and the model's IsModified, and then call the ordinary CloseMockupSet. It passes back that call's result, so a close that doesn't finish is still reported as not handled. One catch is that if the close is cancelled for another reason, the set stays open but now reads as clean. A test should check that closing after edits brings up no save prompt, and that Delete is disabled when nothing is selected.